The code is cluttered with explicit casts that do nothing. Examples are `(TControl)LB` before setting a hint, and `(TmrList)aList` when chaining constructors, where the value already has a type that fits. They make the code harder to read and hide where a conversion is really needed. Remove them without changing any behaviour.

In the list box hint handler, the code casts `LB` to `TControl` before assigning `Hint`, both when an item is under the cursor and when clearing it. `Hint` is probably reachable on the list box directly, since it derives from `TControl`, so the upcast adds nothing. In the `TmrTable` constructor, `aList` is a `TmrTableList` that is cast to `TmrList` before chaining to `this(aOwner, ...)`. An upcast only matters when overload resolution depends on it, so I need to confirm there is just one two-argument constructor that would accept a `TmrTableList`. Otherwise dropping the cast could bind to a different overload. The same pattern runs through other units, such as `get_Owner(this)` and the `TStrings` casts on `TStringList`, so those get cleaned up together.

I am leaving casts that do real work alone. Downcasts like `(TmrChamp)LB.Items.get_Objects(...)` and `(TmrReporting)base.Clone(...)` need to stay. Behaviour must not change. A build should succeed, and I should check that each simplified constructor call still resolves to the same chained constructor. Hovering over a list item should still show its `HintProp`, and moving off all items should still clear the hint.